The FTP wrapper in service_Manage, and the backup code that builds FTP paths, wrap values in (string) casts even though those values are probably already strings. This covers the results of FtpClient's upload, download, delete and make-directory calls and the shared global_Set._ftpPath. The casts add noise to lines that are already dense. They also suggest a conversion happens when none does, which confuses anyone reading how _return_Err gets its error text. I want these redundant result and path casts gone, with upload, download, delete and directory creation behaving exactly as they do now.

The wrapper stores each client call's result in a string, except MakeDir's, which it returns. The synchronous and BackgroundWorker upload methods assign fileUpload's result to _return_Err. The two download paths do the same with fileDownload. The delete helper puts fileDelete's result in retS and treats anything other than "" as error text. The directory check returns MakeDir's result directly. Every one of these results passes through an explicit (string) cast first. The backup code also casts global_Set._ftpPath before appending the card number and '/'.

A cast only makes sense when the source type is not string already. Before I remove anything I need to check the declared return types of fileUpload, fileDownload, fileDelete and MakeDir on FtpClient, and the declared type of _ftpPath. If all of them are string, the casts change nothing and can go. If any of them returns object, removing the cast stops the code compiling, and that is a clear failure rather than a quiet one. I am leaving the argument casts alone for now, such as (string)(args[0] + args[1]) in the upload worker. args probably holds objects there, so those casts may do real work, and I would only touch them after confirming how args is typed.

The alternative would be to change the client methods or add typed helpers, but that goes well beyond removing noise. Plain removal keeps every call site's behaviour the same: the same strings are assigned, the retS != "" check still decides success in the delete helper, and the same value is returned from the directory check. In the backup code the concatenation already produces a string, so dropping the cast on _ftpPath leaves the path unchanged, as long as the field really is a string.

Since behaviour is not meant to change, a successful build is the main check. A test should still confirm that a failed upload still leaves its error text in _return_Err for RunWorkerCompleted handlers to read. It should also confirm that a delete with an empty result still counts as success, and that the backup path for a card still ends in '/'. Other files in the project probably carry the same casts, and they should get the same treatment.